The timer controller exposes a public Mode that only tells the GUI how to draw the timer, and its own counting never uses it. The timer should be purely about time, counting the same way in either mode, with drawing choices kept out of it.

Today SetupTimer stores the given EMode in a public Mode property, then sets max, resets elapsed to 0 and clears isUp. TimeNormalized reports elapsed over the maximum in the range 0 to 1. Nothing in that logic depends on Mode. Its doc comment says it only tells the GUI how to draw, so it is presentation state held by a gameplay object. I am dropping the property instead of leaving it for convenience, so the controller stops claiming a role it does not have.

I keep the mode parameter on SetupTimer so no call site has to change. Because it is now ignored, I move the explanation onto SetupTimer: Normal counts down and Increasing fills up on screen, but both count the same time here. Anything that still reads timer.Mode, probably GUI code, needs a look so it gets the mode from where the timer is set up. A test should set up two timers, one in each mode, with the same max and the same ticks, and check that TimeNormalized and the time-up state match.